Cross sections along the centerline are meant to be placed at every `space` interval. Right now only every fifth one is produced: length 100 with space 2 gives sections at 0, 10, 20 and so on, instead of 0, 2, 4 up to 98. Both section-generating routines need to produce every interval.

Both loops in this file compute `num` from the centerline length and `space`. Each loop then steps `i` by 5 and uses `xpt = i * space` as the station. That makes the real spacing five times what the user asked for. The comment above the first loop even describes this, with 100 and space 2 giving sections at 0, 10, … 90. The cause is just the increment. `num` and `xpt` are already correct for one section per `space`, so I'll step `i` by one and leave the `num` bound and the `xpt` formula alone. I won't rescale `space` or divide `num` instead; that would only hide the factor somewhere else.

The second loop has the same stride bug, so it changes too. I'll rewrite the first loop's comment to give 0, 2, 4 … 98. Because `i < num` is strict, the last station stays one step short of the length. A test should check the count and positions for length 100 and space 2: 50 sections, from 0 to 98.